The dependency graph view breaks on some dependency data. A dependency row with no rule, or with a rule id that is not among the known rules, throws while the graph is being built, so the graph fails to draw. The timeout note on a dependency's description shows up as a literal backslash-n instead of a line break. Edges also carry no description text, so the timeout and description never appear on the graph. Unruled dependencies should always be drawn, and each edge should show its description.

Right now the loop reads column 4 with Convert.ToInt32 and no null check. The query uses a LEFT JOIN against DependencyRules, so that column can probably come back null, and converting a DBNull then fails. The rule id is then used to index _VisibleRules directly. An id with no entry there throws a key lookup failure rather than just hiding the edge. The timeout suffix is built in an interpolated string with a doubled backslash, which produces a backslash followed by n instead of a newline. The description is computed but never attached to the edge.

I'll map a null rule column to a sentinel of -1. For visibility I'll use TryGetValue, and treat "no entry" as visible: a dependency the user has no check box for should not silently disappear. I could instead add -1 to _VisibleRules, but that puts a fake rule into whatever builds the check boxes, and it still misses non-null ids that are absent from the dictionary. The sentinel also reaches GetNextColor(DependencyRuleId). I need to check how that handles -1 and whether it clashes with a real rule's colour. Finally I'll set Edge.LabelText to the description so the timeout line renders.

Tests should cover four cases. A row with null rule id is drawn. A row whose rule id is missing from _VisibleRules is drawn. A row whose rule is unchecked is hidden. A timeout description carries a real newline.